In the pipe validation code, the definition query used both for the layer filter and for counting invalid pipes sits in a variable called just "s". Readers cannot tell at a glance that the displayed filter and the count share the same query. This should be clearer, with behaviour left exactly as it is.

Right now the method calls GetDefinitionQuery once and keeps the result in a local named "s". It assigns that string to the layer's DefinitionExpression through IFeatureLayerDefinition. It then passes the same string as the where clause to GdbUtils.CreateQueryFilter, with String.Empty for the spatial field, and counts the matches with GdbUtils.GetFeatureCount. The comment already says the filter and the count use the same query so that the count matches what is shown. The one-letter name hides that link at the point of use, so I am renaming the local to definitionQuery.

This is only a rename. The query is still computed once, assigned once and reused, so the visible features and InvalidItemsCount stay tied together. The comments stay as they are, and so does the returned LayerValidationResult. In the pipe statistics code I am making the same kind of change to short names like l, a and aa. No new test is needed beyond the existing validation tests still passing.